The code that builds a single one-finger vertical touch frame is written twice: once in the test suite and once in the scripted command runner. Each builds its own Touch array. I want one shared way for both to play a touch frame, so that tests and scripts stay in step.

Today Scenes.Step takes an optional press and an optional Touch array, and it sets Input.touches to that array or to an empty one before it runs Engine.Frame. JobTests has a private Touch(phase, dy) helper that builds a one-element Touch array and passes it to Step. Program has its own Touch(string) parser that builds the same array, or returns null on bad input. The construction is duplicated and could drift. I'll move it into a public Scenes.Touch(phase, dy) that sets Input.touches and then calls Step. Step drops the touches parameter, and the runner parses the phase and dy inline.

Edge case: Step no longer clears Input.touches, so a touch may carry over into later plain frames. I need to check whether the Input stub resets it, and probably clear it after the touch frame. The existing swipe test in JobTests, which checks the Copyright offset and the later scroll, should still pin down the behaviour.